The step that converts ODBC tables into Compatible tables uses type names that do not match the table type enumeration. ODBC tables should become Compatible, with undo still restoring each table's saved Odbc copy under its unchanged name.

Right now the loop over `MLDesign.Manager.File.MLFile.Tables` checks `oTable.Type` against `MLTable.EnumTableType.DB` and switches matches to `Fixed`. Those names are not the table types this feature is about; the real members are `Odbc` and `Compatible`. Stray `DB` and `Fixed` entries were also appended to an unrelated enumeration in the common table namespace, next to the `CheckDigit128*` values. One fix would be to keep `DB`/`Fixed` and make them real table type members. I'd rather use `Odbc` and `Compatible` directly and delete the stray entries, so nothing leans on misplaced values.

The undo logic stays as it is. `UndoObjectInfo.Create(EnumObjectEditType.Edit, nIndex, oTable.Name, oTable.Name, oTable)` still runs before `Type` is reassigned, so the saved copy holds `Odbc`. I'll update the comments to match. Once the stray entries are gone, any other `DB`/`Fixed` references still need a look. A test should load a file that mixes Odbc and non-Odbc tables. It should check that only the Odbc tables become Compatible and that one undo entry is recorded per converted table. It should also check that undo brings back the Odbc type.